The nullable date and time pickers don't keep their masked text in sync with a bound view model. When a page binds NullableDate or NullableTime to its view model and the model later changes, for example by loading a record or resetting a form, the bound value changes but the text the user sees stays as it was. Typing in the picker already pushes the value back to the model. The control should also go the other way: every change to the value, however it arrives, should rewrite the displayed text. A test should cover both directions through real bindings.

Today both NullableDate on CMFNullableDatePicker and NullableTime on CMFNullableTimePicker do their text refresh inside the CLR property setter: they call SetValue and then UpdateDate or UpdateTime. The date picker's setter even says so in a comment: bindings call SetValue directly and skip the setter, so the text may not follow. The bindable properties are created TwoWay with no change callback. That means a model-to-view update through a binding lands in the property store and never reaches the masked input.

The natural fix is to move the refresh into a propertyChanged callback on each BindableProperty. Each callback casts the bindable to its picker and calls UpdateDate or UpdateTime, and the setters collapse to a plain SetValue. I'd rather do this than add a PropertyChanged handler inside the control. The callback is the hook Xamarin.Forms gives for exactly this, and it fires for the setter, for bindings and for SetValue calls alike. I also must not leave the explicit UpdateX call in the setter, or a direct assignment would format the text twice. The comments on both properties should now say that every change, through the setter or a binding, rewrites the masked text.

Edge cases matter here. The propertyChanged callback only fires when the value actually changes. Setting the same value again won't refresh the text, and that seems fine. When the user types, the control presumably parses the text and sets the property, which now triggers UpdateDate and rewrites the text from the parsed value. That should be idempotent for a full, valid entry, but I still need to check that UpdateDate and UpdateTime don't fight partial input or re-raise the DateChanged/TimeChanged events. The existing test asserts those events fire exactly once for one typed value, so it will catch a loop or a double raise.

For the test, I'll extend the existing typed-values test instead of writing a separate one. It gets a small private Model implementing INotifyPropertyChanged, with nullable Date and Time properties. Both pickers get it as BindingContext and get bindings on NullableDateProperty and NullableTimeProperty. Bindings need the started app's main thread, so the test touches AndroidDevice.Activity first to make sure Forms is initialised.

The test should pin down both directions. Typing "05/03/2024" and "09:30" should set model.Date and model.Time and still raise exactly one change event each. Then setting the model to 25 December 2024 and 14:07 should show "25/12/2024" and "14:07" in MaskedInput.Value. That update runs through Device.InvokeOnMainThreadAsync and waits, so the bindings apply before the assertions run.